After a time-off request is submitted from the add/edit screen, the confirmation toast should be shown as a success message, clearly distinct from failure toasts elsewhere in the module. The view model must also keep building against the updated shared toast helper and activity-indicator interface.

On a successful save, the view model builds navigation parameters with RefreshPage set to true. It then calls _toastHelper.ShowToast with only the TORSubmittedToast text and navigates back. The toast helper now takes a second boolean argument. The manage screen passes false for its FailedAdditionalTimeOffRecords error, so the flag probably marks whether the toast is a success or a failure. The submit confirmation is good news, so I pass true. The else branch still needs a look to check whether it shows an error toast that should pass false.

This file imports Microsoft.Maui.Controls, and MAUI probably has its own IActivityIndicator. That makes the bare name ambiguous once the shared interface is in scope. A file-level alias to DralaVan.Shared.PlatformInterfaces.IActivityIndicator settles the ambiguity without renaming anything. The manage view model uses the same alias. A test should check that a successful submit raises the toast with the success flag set and still navigates back with RefreshPage.